The balls orbiting the player are not laid out on a circle. Each one sits closer to the player than the one before it, so ball 0 is at the full radius, ball 1 at half and ball 2 at about a third. The angles between them are also slightly off whenever 360 does not divide evenly by the ball count. All balls should sit on one ring at the configured radius and be spaced evenly around it.

Right now, in the loop that places each ball, both the x and z offsets use playerRadius / (i + 1). With a radius of 10, ball 0 ends up at 10, ball 1 at 5 and ball 2 at about 3.3, so the balls cluster toward the player instead of forming a ring. The fix is to use playerRadius directly for every index, which puts each ball the same distance from transform.position. The y stays at the player's height, as it does now. The angular spacing has a second fault. angleStep is computed as 360 / BallsActive, and since both are integers, the division truncates. With 7 balls the step comes out as 51 instead of about 51.4, which leaves a visible gap between the last ball and the first. Making the numerator 360f gives true float division.

The doc comment on angleStep describes the integer behaviour, so it needs rewriting too. BallsActive could be zero. The float division then gives infinity instead of throwing a divide-by-zero, and that probably only matters if the loop runs with no active balls, which I should check. A test should place 7 balls and assert that every ball is playerRadius from the player and that neighbouring balls are 360/7 degrees apart.